When a case has several future court sessions with the same result type, the "next session" shown and used is currently the one furthest in the future, not the nearest upcoming one. Users need the next hearing date to be the earliest future session, so that scheduling and displayed dates match what actually happens next.

In two places the code looks for the next future session. It flattens the instances' T_COURT_SESSION_CHRONOLOGies and filters them to those whose T_COURT_SESSION_RESULT has the KadId "AAD2C151-D872-4A3D-B89F-6BCAEBCB8827" and whose DT_DATE lies after the current time. In the second query the bound is `>= dtNow`, and removed or deleted entries are also excluded. Both queries then sort with OrderByDescending on DT_DATE and take FirstOrDefault. That returns the latest matching date, while "next" means the soonest one. I switch both sorts to ascending so that FirstOrDefault picks the earliest future entry.

I leave the filters and bounds as they are. The only problem is the direction of the sort. With a single future session the result is the same either way, and with none FirstOrDefault still yields null or the default DateTime, so the existing "create a new entry" path behaves as before. A test should set up two or more future sessions with this KadId and assert that both lookups return the nearest date.